Three scoring bugs in falling groups need fixing. A move that is refused can still collect a coin: if one block lands on a coin but another block of the same group is blocked, the coin is scored and destroyed anyway. When a group's blocks complete a row, a row that holds several of its blocks is counted once per block, which inflates the score and the praise shown. Rotating right can leave the rotation angle negative. Coins should be taken only on moves that succeed, and each completed row should count once.

In the position check, the loop walks every child block. When a target cell is occupied and tagged "Coin", it calls UpdateScoreAndDestroy on that coin at once and keeps going. A later block can still hit a real obstacle and make the check return false. By then the coin is already gone and scored, even though the group never moves. I will gather the coins in a list while checking and destroy them only after the loop has passed for every block, just before returning true. Marking the cells and cleaning up afterwards would also work, but deferring is the smallest change and keeps a check that fails free of side effects.

RotateRight subtracts 90 and then applies % 360. In C#, % keeps the sign of the dividend, so actualRot becomes -90, -180 and so on. GetMatrixPosition is probably written for angles in the 0 to 270 range, so adding 360 before the modulo keeps the value non-negative. I should still check the rotate-left path and that function's cases.

CheckIfRowCompleted takes each block's row and, if it is full, counts it and flashes it. Three blocks lying in one row make it count three times. A list of rows already counted fixes that and also stops the same row flashing twice. The tests should cover two cases. First, a Van turned flat that fills a row with three blocks should give one row's score and the single-row message. Second, a move right that the cell above a coin blocks should leave the coin in place and the score unchanged.